Model objects that carry extra JSON properties compare equal only when they share the very same extension-data object. Two deserialized instances with identical extra fields are therefore unequal and hash differently. They should instead compare and hash by the content of that extension data, so that value equality works in sets, dictionaries and tests.

In this model, Equals finishes by comparing AdditionalProperties with ==, and the comment above it says this is a reference check on the ExpandoObject. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also reference-based. So two objects parsed from the same JSON differ whenever they carry extension data. I could try comparing the ExpandoObject contents, but that object is only a view. The backing _jsonExtensionData holds JTokens, and Newtonsoft already offers structural comparison for those. I will use JToken.DeepEquals for equality and JToken.EqualityComparer.GetHashCode for hashing, so that Equals and GetHashCode stay consistent with each other. The stale comment goes.

The hash is still added only when AdditionalProperties is non-null, and _jsonExtensionData may itself be null. That edge needs checking against how the comparer treats null. The other model classes carry the same reference comparison, some wrapped in a reference-or-Equals check, and they get the same treatment. A test should deserialize two separate instances with identical unknown fields and assert that they are equal with equal hashes. Changing one extra value should make them unequal.